In EqualTileArrange, the random indices used to pick a slot in arrangeGOB and posGOB have unclear names (con, in1, inn2). Readers cannot tell which index is which dimension. They should be named for what they index so the placement logic is easier to follow and maintain.

EqualTileArrange draws three random indices. The first comes from Range(1, 19), the second from Range(1, 29), the third from Range(0, 4). It checks arrangeGOB at that position. If the slot is free, it instantiates tile at the matching posGOB position, records it in dictGOB, and marks the slot taken. The names con, in1 and inn2 say nothing about which axis they select. My reading is that the first is the row, the second the column and the third the layer. I should confirm that against how the arrays are filled elsewhere in the class.

This is a pure rename of local variables. The ranges, the index order into all three collections, and the branch logic stay exactly as they are. Because the variables are local, nothing outside the method needs updating. There is no behaviour to test. A quick play run that still shows tiles being placed with no duplicate-key errors from dictGOB would do.